The test workspace helper exposes more than its tests need: its temp folder path and texture writer are public, and it silently accepts a missing map. It should be a tight, self-contained fixture that always writes a map and keeps its internals private.

Right now Workspace creates a random folder under the temp path, switches the current directory into it, and writes mapa128x128.raw only when map is not null. It also writes the two textures and restores and deletes the folder in Dispose. The public Folder field and public static WriteTexture invite tests to poke at the fixture's internals. The null branch lets a test build a workspace with no map file, which hides mistakes instead of failing early.

I'll make the folder a private readonly field, make WriteTexture private static, and write the map unconditionally. A null map then fails right away in File.WriteAllBytes, which is clearer than a later missing-file error. Before doing this I need to check every caller. Any test that reads Folder, calls WriteTexture directly, or passes null has to be rewritten. Behaviour for valid maps stays the same: same file names, same textures, same cleanup in Dispose.